When Sycle runs an automation command, such as merging FIT files, converting between GPX and FIT, or reversing a route, it only hides each dialog after clicking OK. The dialog is never closed, so it stays alive for the rest of the session. Automated runs should dispose of these dialogs the same way a user closing them would.

In the automation handler, each sub-command fills in a dialog's fields from tempValues and calls mOK.PerformClick(). It then calls Hide() on that dialog (fitFile, gpxFile or reverseRoute) and returns. Hide only makes the form invisible. The form, its controls and anything it holds stay alive. Closing runs the normal close path, including FormClosing/FormClosed handlers, and disposes a modeless form. That matches what happens when a user dismisses the dialog. I'll change each Hide to Close. The calls sit inside the same blocks, so the early return is untouched.

One edge case: if the OK click already closed the form, calling Close again should probably be harmless. Still, it needs a look whether any of these dialogs close themselves on success, or keep state that is read after the return. If such state exists, reading it from a disposed form would break. The same cleanup theme runs through the shutdown paths in the main form. A test should drive each automation sub-command and check that the dialog ends up disposed rather than merely invisible, and that the output file is still written.